Application settings can only be reached through one process-wide instance that is fixed to the running profile. Nothing can open settings against a chosen settings file, so nobody can check that values survive a restart of a profile or that missing and unreadable values fall back to their defaults. I want settings that can be opened on a given settings store, closed, and opened again. Every existing caller must keep reading and writing the same keys with the same defaults and the same behaviour, so that persistence and fallback rules can be tested.

Every consumer of settings, including this mail-view control, reaches the shared object through `Settings.Instance`. Here that means `MarkInterval` for the read timer, `ReadInPlaintext` when choosing between the `viewable` and `viewable-plain` URLs, `DisplayUnsafeContentForContacts`, `ReturningRequestMode` and `SendImmediately`. The iMIP sender, the sidebar box persistence and the calendar control use the same access path. The lookups are fine. The trouble is that the settings class is a singleton tied to the running profile, and a test has no way to give it a data store of its own.

I am moving the settings class into its own `Settings` namespace and letting it be constructed directly from a `DataStore` and disposed. The singleton stays for the application. After the move, the bare name `Settings` inside namespaces such as `MailClient.UI.Controls` probably resolves to the namespace and not to the class. C# looks at the members of enclosing namespaces before it looks at file-level using directives. So `Settings.Instance` stops compiling, and every call site has to be written as `Settings.Settings.Instance`. I considered a using directive or an alias at the top of each file. Both would probably lose to the enclosing namespace during lookup, and they would hide the spot where the name collides. Writing the qualified name at each call site is plain and easy to search for.

This is a rename at the call sites and nothing more. Every key name and every default stays as it is. `MarkInterval` still defaults to 5 and is multiplied by 1000. `ReturningRequestMode` still defaults to 2. `SendImmediately` still defaults to true. `ReadInPlaintext` and `DisplayUnsafeContentForContacts` still default to false. The surrounding logic does not change either: the unsafe-content flag still overrides the contact check, and receipts are still queued in the Outbox before the optional `SendAsync`. I must not touch the comment about a zero interval being rejected by the timer. Fixing that belongs in a separate change.

The same edit is needed in every file that names the class. That covers the iMIP sending paths, the sidebar helpers that store `_visible`, `_fixedHeight` and `_preferredHeight`, the calendar control (`CalendarFirstDayOfWeek`, `UseCelsiusWeatherFormat`, `CalendarWorkDay*`), and probably many other forms and options pages. The compiler will list any I miss, because each unqualified `Settings.Instance` becomes an error.

The settings class needs a constructor that takes a `DataStore` and must implement `IDisposable`, so a test can open it, write values, dispose it, dispose the store, and then reopen both. When a profile's settings file is opened, `DBLocation` should point at that file's directory with a trailing separator, so the databases sit beside the settings.

The tests should pin down two things. First, values survive a close and reopen of the profile. That means string, bool and int values, the dynamic int and float keys (a negative window position and a fractional scale factor included), and a stable `ApplicationGUID`, with `DBLocation` derived from the profile folder. Second, fallback works. A stored value that cannot be parsed as an int, such as "soon" under `MarkInterval`, must come back as the caller's default. Missing dynamic keys and missing bool keys must make the `TryGet…` methods return false. Missing plain keys must return whatever default is passed, including null. Each test should use a throwaway temporary profile directory that is deleted when the test is disposed.